Saving a product's variant groups still picks up groups and values that were already deactivated. Already-removed values are treated as newly removed on every save, and inactive groups are processed like live ones. Each save should act only on groups and values that are still active.

After SaveChanges, the code reloads every productVariantGroups row for the product, active or not, then loads all their values. For each group it computes removedVals as the existing values whose Value is not in the new list. An inactive group can therefore be picked up and worked on again. Any value already deactivated by an earlier save and not in the new list also lands in removedVals again, so whatever the removal branch does runs again for rows that are already gone.

I'll add an IsActive condition to the group query and to removedVals. I'm deliberately not filtering allDbValues itself. existingVals probably still needs inactive rows, for example so that re-adding a value the user removed earlier finds the old row instead of creating a duplicate. That needs a check in the code that follows. A test should cover several cases: removing a value, then saving again without touching it, must leave removedVals empty the second time. A deactivated group must not be processed. Re-adding a previously removed value should behave as it does today.